When an event log or user log grows past its size limit, it is moved to the temp folder for archiving. The archived file does not land inside that folder. It ends up beside it, with the folder name glued onto the front of the file name. Archived logs should be saved inside the temp directory so they can be found and cleaned up.

When the file behind `filenameDir` is over 1024000 bytes, the rollover code moves it to `Program.RootTempPath` followed directly by a `yyMMddhhmmss` timestamp and a suffix such as `_EventLog.xml` or `_LogUser.xml`. It then creates a fresh log. The plain string concatenation has no separator, so if `RootTempPath` lacks a trailing backslash, which I should confirm where it is defined, the target becomes a sibling file named like "Temp240101...". This affects both `_EventLog.xml` rollovers and the `_LogUser.xml` rollover in this class. The `_LogError.xml` rollover in the common error logger has the same pattern and needs the same fix.

I'm inserting a backslash between the path and the generated name and leaving the rest of the expression as it is. This keeps all four call sites the same and the change small. `Path.Combine` would be tidier and would cope with a trailing separator, but a doubled backslash is tolerated on Windows anyway. A test should push a log over the size limit and check two things: the archived file appears inside `RootTempPath` with the right suffix, and a new, empty log exists at `filenameDir`.